The generated proxy code names its lambda and query range variables with numbered suffixes such as _value_146, _value_86 or _value_0. The numbers depend on how many such expressions precede them, so regenerated files can show noisy, meaningless churn. I want stable, plain variable names so that regenerated output only differs where behaviour differs.

In PortGroup_1_1_0 and its sibling proxies, each list of object references is decoded the same way. A LINQ query or a Select delegate walks the JSON array, casts each element to JsonObject, decodes it with ObjectProxy.Decode against the agent and narrows it with StaticCast. The result is copied into a List. The range variable carries a running counter, such as _value_146, _value_39 or _value_0. Each of these variables is local to its own lambda, query or anonymous delegate, so the counter does nothing to keep names unique. It only makes the output depend on how many such expressions came before.

I'll emit plain _value everywhere, in query syntax, Enumerable.Select lambdas and anonymous delegates alike. Decoding, laziness and the point where exceptions surface stay the same. I still need to check that no enclosing scope already declares a _value, because that would cause a C# shadowing error. The generator itself has to change along with the checked-in output. A test should probably regenerate the files and assert that repeated runs are byte-identical, with every proxy still compiling.